PrgGMapCMD is spread across several files. Each file declares it as a plain, non-partial class, and each calls a different set of MSG helpers, such as AffAlert, AffLocked and AffUnknownArg, that do not line up with the MSG methods used elsewhere. Some files also carry stale using directives. The class should compile as one type, and every piece should use the shared MSG.Aff / MSG.AffMultiple / MSG.GetWord calls so the map command handlers build and behave the same way.

In this file PrgGMapCMD is declared as an ordinary public class, and other files in IFSCL.Programs declare the same class the same way. The compiler reads those as duplicate definitions rather than pieces of one type. Marking every declaration partial is the fix. Splitting the pieces into differently named classes would also work, but callers probably refer to PrgGMapCMD by that name, so partial is the smaller change. The message calls are also scattered. Here they are AffAlert for the master-code error, AffLocked for the "5eterritoire" message and AffUnknownArg in the default branch. The other pieces use AddLine, AffTrad, Aff2 and the like. I'm mapping them onto the two calls the rest already use. AffAlert becomes Aff, while AffLocked and AffUnknownArg become AffMultiple. The wider pass also replaces GetMsg, Trad, Translate and Get with GetWord. The colours, target OS and return values stay as they are.

The IFSCL.Maths and IFSCL.Logic usings look unused here, so I'm dropping them. I still need to confirm nothing in the hidden parts of the file depends on them. Once all pieces are edited, the main check is that the project compiles with a single merged PrgGMapCMD. A test should confirm that the masterCode failure branch and the default branch still show their message in red and orange respectively, and still return true and false.